The audit-department setting ZS_CRBBGKSFZDSHKS apparently grants audit rights to the current department whenever a configured code merely contains its code, for example "1011" against department 101. Only exact department codes from the list should grant audit or return rights.

The InfectionNew2 permission test currently sets ZS_CRBBGKSFZDSHKS only to "999". It then expects "当前科室无审核权限" from btnSH and checks that the card's ZT0000 stays "1". "999" shares no characters with the current department's code, which is probably 101. So the test would still pass even if the check compares the parameter text by substring instead of by whole entries. My guess is that the check does a contains-style comparison on the raw string. In that case "1011" wrongly lets department 101 audit. The fix belongs in the permission check, which should split the value on commas and compare each entry whole. It should not match fragments of the raw string.

To pin this down, I add a second click on the same card with the value set to "1011". It must still show the no-permission message, and ZT0000 must remain "1". Sibling tests cover the other cases: btnSH_Click on a different form, the list form "1011,999" on both the audit and return buttons, and "N" and "101" still succeeding. Once the check is fixed, I also need to confirm that any stray whitespace around entries is handled.